Several Czech comments in the classes that build the CHM help (HtmlFile, VytvorHelp and their methods) show garbled characters. Words such as "pořadí", "nápovědy", "adresáře" and "Vytvoří" appear with stray symbols in place of ř, ě, ů, č and ť. In one place the letter ť is missing entirely. Some lines in the same file already read correctly, so the file is inconsistent. The XML documentation and inline comments should read as proper Czech, so the IntelliSense tooltips and the source are readable. The same cleanup is being done in the installer XML class.

Today the XML doc comments on HtmlFile, the VytvorHelp class, its HtmlSoubory field, its constructor, DoIt and the directory-walking method carry mis-encoded Czech. So do two inline comments. It reads as if a legacy Central European code page had been decoded as Latin-1: ř shows up as ø, ě as ì, ů as ù. In "Zajišuje" the ť is simply gone. None of this touches executable code. Only comment text differs, so behaviour, signatures and output such as the "   hotovo" print stay exactly as they are.

A tempting fix is to re-save the whole file, converting it from one code page to another in bulk. That does not work here because the file is mixed. The comment right under "Vytvoří obsah CHM", about creating Contents.hhc in the help directory, already reads correctly with ř and ě. A blanket conversion would mangle those good lines while repairing the bad ones. It also could not restore the lost ť. So I correct each damaged word by hand from context and leave the already-correct lines alone. While I am in that sentence I also fix the plain typo "všecny" to "všechny".

The edge cases are characters that cannot be mapped back mechanically. The dropped ť is one. In the sibling installer class, "Vytvÿe" has lost more than one letter and becomes "Vytvoří", and "balíèích" becomes the grammatically right "balíčcích" rather than a literal one-to-one substitution. Each of these needs me to read the sentence, not just swap bytes. I also want the file saved consistently as UTF-8 afterwards, so the corrected text does not get garbled again on the next edit. Whether the project enforces an encoding is something I still need to check.

The same treatment applies to VytvorInstalXml, whose summary, constructor docs, DoIt doc and the comment about installer files and "složenky" have the same damage. Other source files in the project probably need a look too. Since nothing functional changes, no unit test applies. The useful checks are that the project still builds, that the generated XML documentation shows correct diacritics, and that a search for ø, ì, ù, è and ÿ in Czech comments comes back empty.